When Android recreates the restore-defaults confirmation dialog, for example after a rotation or after the process is restored, the dialog loses its link to the home screen. After that, confirming probably does nothing useful. The dialog should keep working against whichever activity currently hosts it, and so should the other alerts built the same way.

Today RestoreDefaultsAlert takes a HomeScreenWithMenuActivity in its constructor and keeps it in the homeScref field. The framework does not save that field. When it rebuilds the fragment it needs a public no-argument constructor, which this class lacks. Even if the fragment were rebuilt, homeScref would be null, or it would point at a destroyed activity. The title already goes through Arguments, so only the parent link is fragile. I'll add an empty constructor and turn homeScref into a property that casts Activity. That reaches the current host without keeping a stale reference. Saving the reference any other way isn't possible, because an activity can't go into a bundle.

The call site in the home screen must drop the `this` argument. RemoveSelfAlert, PcNameDialogFragment, MaxPinRestoreAlert, MaxPinAlert and MyAlertDialogFragment get the same treatment. In the last one the parent is a fragment, so the property looks it up through FragmentManager. The cast assumes the dialog is always shown from HomeScreenWithMenuActivity. A test should rotate the device while the dialog is open, then confirm, and check that the defaults are restored.